The user settings screen's price-theme choice still refers to the price theme enum by member names that the rest of the code base no longer uses, so it no longer matches and likely fails to build. The two-theme list and the selection of the stored theme should keep working exactly as before, using the enum's current member names.

Today InitializePriceThemes builds two KeyValuePair entries from PriceThemeEnum.PriceTheme1 and PriceThemeEnum.PriceTheme2, paired with EnumTypeNames.PRICE_THEME_1 and PRICE_THEME_2. It then compares _core.Settings.PriceTheme against PriceTheme1 to pick the selected pair, and any other stored value selects the second theme. The enum members are being renamed across the project; elsewhere the chart view model now tests PriceThemeEnum.Trade where it used FractalCharts. Here the members become Theme1 and Theme2. I only swap the identifiers and keep the display strings, the list construction and the if/else selection logic as they are. I am not adding new mapping or fallback handling, because this is a pure rename and behaviour should not move.

Every other place that names the old members also has to follow the rename. A quick grep should catch them, and the compiler will flag any I miss. A test should pin down two things. When Settings.PriceTheme is Theme1, the first pair from PriceThemes is selected, and it is the same instance. Any other value selects the second pair.